The main form's top-level "شیمیایی" (chemical) menu is backed by a field named تنظیماتToolStripMenuItem1. That name reads as a second copy of the settings menu and is easy to mix up with the real تنظیماتToolStripMenuItem next to it in the menu strip. Anyone reading or changing the chemical menu code can land on the wrong item. The field and its designer Name should reflect what the menu actually is, the chemical section. Its visible text, size, position in the menu strip and child items should stay exactly as they are.

The designer code builds a menu item stored in تنظیماتToolStripMenuItem1. It is the last entry added to menuStrip1, after تنظیماتToolStripMenuItem and ارگونومیToolStripMenuItem. It holds tsChmylist, tsChTPQ, tsChbazrasi, toolStripSeparator2 and تاریخچهکلیToolStripMenuItem, and its Text is "شیمیایی". The "1" suffix looks like what the designer appends when a second item starts from the same default name. The result is a field that sounds like the settings menu while it actually holds the chemical menu. The code works, but the name misleads.

I will rename the field to شیمیاییToolStripMenuItem so it matches its Text. I will also update the Name property string so the runtime Name and the designer agree. The rename has to reach the field creation, the AddRange into menuStrip1, the comment header, the DropDownItems setup, and the Name, Size and Text assignments. The field declaration in the companion file changes as well and stays private. I am not changing Text, Size (61, 20), the order of items in menuStrip1, or the children. I could just relabel the Text, but the label is already correct; the internal name is the problem.

Because the field is private, outside references should be rare. I still need to search the project for تنظیماتToolStripMenuItem1, including any code that finds items by Name string, and fix whatever turns up. A test or manual check should confirm three things: the menu strip still shows the chemical menu last, with the same text and children; the settings menu is unaffected; and the form designer opens without errors.